The designer-initialized styling code in the LanleFen.UIElements controls builds its colors with a noisy pattern. Every channel passed to System.Drawing.Color.FromArgb is wrapped in a cast such as ((System.Byte)(69)). This makes the stroke and gradient definitions hard to read, hard to compare against a palette, and error-prone to edit by hand. The task is to express these colors as plain integer channel values across the UI element files. Every control must render exactly the same colors, alpha values, opacities and styles as it does today.

Right now InitializeComponent in this control declares four Stroke objects and several LinearGradientFill objects, then fills in their colors. Every color goes through System.Drawing.Color.FromArgb with each channel wrapped as ((System.Byte)(n)). That includes the three-argument RGB calls, such as the 0, 69, 106 blue and the 130 grey, and the four-argument ARGB calls whose first argument is 128 for the half-transparent gradient ends. The fills are then bundled into the "mouse_down", "mouse_move" and "normal" styles, plus another style built from stroke4 and linearGradientFill7. Nothing is functionally wrong; the problem is readability and maintainability. Among all the parentheses, a single line takes effort to read as "alpha 128, RGB 0/69/106".

The cast is unnecessary. FromArgb has overloads taking int for three and four channels, and integer literals between 0 and 255 bind to them directly. The byte conversion added nothing except widening back to int. So I can write FromArgb(0, 69, 106) and FromArgb(128, 0, 69, 106) and get identical Color values. Every literal here is within 0–255, so the range check inside FromArgb behaves the same. I have to keep each argument in its position. Dropping or reordering the leading alpha on the four-argument calls would silently change transparency. The same applies to keeping linearGradientFill6's EndColor as opaque and its StartColor as 128-alpha.

I considered a few alternatives. One is pulling the repeated blue into a shared static field or a small palette class. Another is using Color.FromArgb with a hex constant. Both would be more DRY, but this code sits in a designer-style InitializeComponent. Introducing named constants there risks the designer rewriting or rejecting it, and it changes more than the goal needs. Keeping the exact call shape and only removing the casts stays close to what a designer emits. It also keeps each line's meaning obvious.

The surrounding properties stay untouched: Width = 0.1F, Angle = 90F, the EndOpacity and StartOpacity of 0.5019608F, DashStyle.Solid on stroke3, and the Styles.Add calls. The opacity values already correspond to the 128 alpha, and I am not reconciling that redundancy here. The constructor argument to linearGradientFill3 (GradientType.Mirrored) also stays as is.

The same cleanup has to be applied consistently across the sibling controls in LanleFen.UIElements. That covers the top-bar and filler shapes with middleFiller, roundLeft and roundRight gradients, a "text" style whose white stroke is written the same way, and a control with pink gradients such as 179, 0, 124. Every file in the namespace that still uses the byte-cast form probably needs the same treatment. I'll search for "(System.Byte)" to find any I miss, rather than assume the set is complete.

For verification, the useful check is a behavioral equivalence test. It would instantiate each affected control and compare the Stroke colors and the gradient StartColor and EndColor of each named style against expected ARGB values. Examples are 0xFF00456A for the opaque blue, 0x8000456A for the half-transparent end, and 0x80828282 for the grey start in the "normal" style. It should also confirm the opacity and width properties are unchanged. A build with no new warnings, plus a visual check that hover, press and normal states look identical, rounds it out.